The policy upgrade code no longer builds after the shared policy and inspector types were reorganised. It still uses the old name for the reserved end-user-messages definition and the old enum for a definition item's object type. It also tests internal storage against an "Ignore" security action, and its Wifi namespace import probably clashes with other names. The upgrade path has to build again and work as before: the same definitions get upgraded, DefItem children are still walked, and an unconfigured internal storage group still means there is no encryption policy.

Right now the upgrade dispatch switches on ReservedDefinitions.ContextPredicates and ReservedDefinitions.ProtectorEndUserMessages and sends the messages case to MessageUpgradeUtils.UpgradeEndUserMessage. The child walk in UpgradeDefItem_ compares child.ObjType with DefItemTypes.DefItem. ConvertToHdePolicy_ returns null when the internal builtin storage group's security equals ProtectorSecurityActions.Ignore. These names do not match the reorganised types. Code in other files is also being moved to compare ObjType with DefObjType.DefItem, so I use that here too, the same way. The messages definition now appears as EndUserMessagesLayouts, and the unconfigured state is NotConfigured.

I import only LinkType from the Wifi namespace through an alias instead of importing the whole namespace. This file probably uses only that one type from it, and pulling in everything probably makes some names ambiguous after the reorganisation. An alias keeps every LinkType reference as it is without qualifying each one. Before I rely on that, I still need to confirm that nothing else in this file uses the Wifi namespace.

The change I need to watch is Ignore becoming NotConfigured. If NotConfigured simply replaces Ignore with the same meaning, nothing changes in behaviour. If both values exist separately, legacy policies stored as Ignore would now produce an HDE policy instead of null. I need to check the enum and how legacy values map before I accept this. I am also updating the comment so it matches the new condition. Tests should check three things. First, an unconfigured internal group gives null and a configured one gives a formatter. Second, the end-user-messages reserved ID still reaches UpgradeEndUserMessage. Third, nested DefItem children are still upgraded.